Receiving mail over IMAP from a Dovecot server does not work properly. Dovecot ends each tagged OK reply with extra text, such as "... completed (0.001 + 0.000 secs).", so the client keeps reading until the socket times out. Mailbox listing also loses an entry. Receiving from Dovecot should finish promptly and return every mailbox and every message, because the app's "更新" depends on it.

The IMAP client decides that a response has ended when the accumulated text matches a regex. The regex requires the final line to be "TAGN OK" followed by text ending in "completed", "Completed", "successfully" or similar. The doc comment already admits that a server using other wording is read until the socket times out. Dovecot appends timing text after "completed", so its tagged OK line never matches and every command waits for the full timeout. Adding Dovecot's exact wording would only fix one server. The tag itself marks the end of the response, so I will match any "TAGN OK" line that ends the buffer. The same pattern is set again in the method near line 566, and I will change both places so they stay the same. A tagged NO or BAD reply still won't match this pattern. I'm not changing that here.

The mailbox-list parser skips the last two split lines because it assumed a trailing non-LIST line after the tagged OK. Once the buffer ends at the tagged OK, that assumption probably drops the last real LIST entry. It should skip only the final line. A test against a local Dovecot should receive the seeded messages through IMAP without the error dialog appearing, and confirm the expected records come back.